In distance mode, the ball sound plays twice: once right away and then again after a delay. When the mode is re-enabled, the ad banner is not restored. Each tap should play the sound once, and the banner should come back whenever the mode is shown again.

In DistanceBallController, playAudio calls aud.Play() and then aud.Play(44100). The second call restarts the clip with a delay given in samples, so the jump sound repeats after a pause. Dropping that call leaves the single immediate Play. The same double call is in the classic and practice controllers, so I'll fix those as well. A test should assert that the log never contains "AudioSource of ball plays after" during play, in both classic and distance modes.

OnEnable restores the sprite and sets KEY_NEW_DISTANCE, but it never sets up a banner. So after a disable and re-enable, the banner is missing. Calling setupBanner every time would stack a second banner on top of one that is still live, probably the one created in Awake. So I guard it with if (!adView) setupBanner(), and I'll match this in ClassicBallController. I still need to check that OnDisable disposes of adView and clears it to null, because otherwise the guard would skip the rebuild on every enable after the first. The doc comment on OnEnable will now mention the banner.